Arithmetic in expression properties fails to parse when there are spaces around the second operator of a precedence level. For example, the condition "{gold} - {p} / 2 >= 10" does not produce the expected operator tree with subtraction and division. Conditions written with normal spacing should parse the same way as unspaced ones.

MidPrioritySubExpr chains Multiply.XOr(Divide) and LowPrioritySubExpr chains Add.XOr(Subtract). The second alternative in each pair is the one that breaks. In Sprache, XOr does not try the second parser if the first failed after consuming input. The Operator parsers probably eat leading whitespace as tokens. So on " - " the Add parser consumes the space, fails on '-', and Subtract is never tried. The same happens with " / " under Multiply. Without spaces nothing is consumed, which is probably why this has gone unnoticed.

I'll switch both to Or, which backtracks and tries the alternative from the original position. Since '*' and '/' cannot be confused, nor '+' and '-', Or adds no ambiguity. Comparison already uses Or chains.

The new test should parse "{gold} - {p} / 2 >= 10". It should check that Greater_OR sits at the root, Subtract beneath it with {gold} on the left, and Divide under the right side with {p} and 2. The existing negation test should keep passing.